When an employee has a posted loan and also a newer loan that is not yet posted, running the payroll can charge the monthly deduction against the wrong loan. The payslip should deduct only from loans that are posted: the posted loan's instalment is recorded against that loan, and its balance falls. A loan that is still waiting to be posted must not be touched. It should get no payment row for the month and keep its full balance. Otherwise loan balances drift away from what was actually approved and deducted.

The lookup in ModFunctions that finds an employee's loan for the pay period selects LoanScheduleID rows from prp_LoanSchedules. The rows must have StartMonth and StartYear at or below the pay month and year, must belong to the employee, and must still have an outstanding amount according to TotalLoanAmtPaidWithNotPosted. As its comment says, it returns the last matching row read. Nothing in that filter checks whether the loan is posted. So once an unposted loan exists for the same employee and also has a balance, it can be the last row read. The deduction, and the AmtPaid written to prp_LoanScheduleDetails, then land on a loan nobody has approved.

The fix I want is to add LoanIsPosted=1 to that WHERE clause. I could instead change which row is picked, for example by ordering by date or ID, but that only hides the problem. Whether a loan is the newest is not the rule. The rule is that unposted loans are not yet live, so filtering them out at the query is the honest fix. It also leaves the existing "last row wins" behaviour unchanged when several posted loans match. That is a separate question, and I won't touch it here. Other places that read loans for the payslip, such as whatever fills the deduction grid when txtLoadLoan is clicked, probably use a similar filter and still need a look.

The existing test only had one posted loan, so it could not catch this. I'll extend it with a second, newer loan for the same employee: 500 with a 100 instalment. I'm passing 0 as the last argument to the Loan helper, which I take to mean not posted. I'm also renaming the test to say "its balance", since there are now two loans.

The test should pin down several things. The deduction grid still shows only "Company Loan=400". Exactly one payment row exists for December 2026 across both schedule numbers, and it belongs to the posted loan with 400.00. In the loan manager, the balances read 500.00 for the unposted loan and 800.00 for the posted one, in the order the grid lists them. I'll also annotate the overtime field, since it is other income the user types in.